The Chapter 3 Step 9 tutorial step no longer builds against the updated shared game and protocol code. The protocol types it uses (the player-action reply and action ids) are now reached differently, and the enum members it names for the dice-roll action, the move reason, the concert hall grade and the money reason have been renamed. The step should compile again and behave as before. The player rolls, moves to block 1009, hosts a top-grade concert hall with the held star card and pays the hosting fee. The tutorial must not break partway through.

Today the step imports `common.protocol.c2g` as a namespace and refers to `PlayerActionID.ROLL_DICE`, `WhyMove.DICE`, `GDE_ConcertHallGrade.GRADE_3` and `WhatMoney.COST_HOST`. `OnNetEvent_PlayerAction` only advances when the action id equals the roll-dice value or the host value. The move call sends the user to block 1009. Hosting uses the grade-3 value, and the fee comes from `CalMoney_HostPrice` with that same grade and is charged as a hosting cost. The grade also goes first in the `List<long>` that precedes the three held star card uids (40101, 40102, 40103), each followed by zeros.

The cause is on the shared side. `c2g` now seems to be a type rather than a namespace, which is why the sibling tutorial steps switch to `using static common.protocol.c2g`. The enum members have new names: `ROLLING_DICE` for both the action id and the move reason, `HOST_CONCERTHALL` for the money reason, and `GDE_CHG_*`-style names for the concert hall grades. None of the old identifiers resolve, so this file fails to compile. I want the same mapping the other Chapter 3 steps use, so the tutorial stays consistent. Roll and move become `ROLLING_DICE`, and the hosting charge becomes `HOST_CONCERTHALL`. Step 12 also pays its upgrade cost under `HOST_CONCERTHALL`.

For the grade, I could follow Ch1_Step16 and cast an integer (`(GDE_ConcertHallGrade)3`). That would keep the old numeric value without guessing at a name, but it hides intent and breaks silently if the ordering ever changes. I'd rather name the member. In the new enum the top grade appears to be `GDE_CHG_SMnation`, with `GDE_CHG_Concert` taking the place of the old silver stage in Step 5. I should still check the enum's declaration to confirm that `GDE_CHG_SMnation` really is what `GRADE_3` meant, and not just the highest name in the list.

That check matters most for the list sent to the server or UI, because `(int)GDE_ConcertHallGrade.GDE_CHG_SMnation` goes in as a raw number. If the renamed enum renumbered its members, the value at the head of that list changes even though the code reads the same. The three uses of the grade in this step (hosting, price calculation and the list) must stay identical so the fee matches the hall that was built. The check on `player_status != null` and the ordering comment stay as they are. The fee still has to be computed after hosting has placed the card on the block. The other tutorial steps and further files need the same renames, and they are being handled alongside this one.

A test should drive the step with a `rep_player_action` carrying `ROLLING_DICE` and check that it advances, and it should check that another action id is ignored. It should then check that the user is moved to block 1009 with `ROLLING_DICE` and that the hall is hosted at `GDE_CHG_SMnation`. It should also pin down that the fee is taken under `HOST_CONCERTHALL` for the amount `CalMoney_HostPrice` returns, and that the first list entry equals the integer the grade had before.